The button designer base class exposes a protected MyQAMButton property that does nothing except return the PQAMButton field, so every subclass has two names for the same quick-access menu button. Remove the redundant name so there is a single way to reach the menu, while keeping designer behaviour unchanged and the tests working.

BaseEditorButtonDesigner holds the quick-access menu in PQAMButton, which Initialize creates. It also exposes MyQAMButton, a protected getter that only returns that field. The wrapper adds no logic, and its name is unclear next to the field. The header comment calls the menu "MyQAMButton", so that comment has to be updated as well. I am removing the property and not the field, because the field is what Initialize assigns and what the verb handler probably reads. Any subclass designer that uses MyQAMButton still needs a look and should be switched to PQAMButton.

The navigation tests find the button by reflecting on the non-public instance property "MyQAMButton". Once the property is gone, that lookup returns null. The test helper should keep trying the property first and, when it finds none, read the non-public PQAMButton field declared on BaseEditorButtonDesigner. The test should still confirm that the button it gets back is a real QuickAccessMenuButton that ShowMenu can open at Point.Empty.